The battle tests wait on a live server that answers in real time, while the test host runs frames much faster. Each wait in these tests passes a large game-time allowance so the server has time to reply. That budget in game time is only a guess at how much real time passes: on a slow machine or a slow server it may still run out too early, and on a fast one a broken condition still burns through it before failing. Waits that depend on the server should be bounded by wall-clock time, and the tests should not have to carry their own timeout for it.

Right now the battle tests define their own constant, `Patient`, set to 90 seconds of game time, and pass it to nearly every `WaitFor` call: the port, battle and menu helpers, `SailToPort`, the tutorial shop steps, `SinkEnemy`, `ServerProfile`, and the inline waits for Levelup, Defeat, the Matching scene and the shop. `WaitFor` in the base class steps frames of `GameHost.FrameTime` until the condition holds or the accumulated game time reaches the given seconds, with 15 seconds as the default, and then asserts the condition, naming the seconds in the message.

The trouble is that game time and real time are unrelated here. The server answers on its own clock, for example a match after about a second, and the host runs frames as fast as it can. So 90 seconds of game time might be a fraction of a real second on a fast machine, or plenty on a slow one. Nothing in the count ties it to how long the server has actually had. The constant's own comment says as much: it is there only because frames outrun the server.

I want the wait to be bounded by real time when the test gives no limit. I'll change `WaitFor` so that its `seconds` parameter defaults to zero. A positive value keeps today's behaviour and counts game time, and zero means "up to 30 s of real time", measured with a `Stopwatch` started at the beginning of the wait. The loop checks the condition first and then whichever bound applies, still stepping `Host.Wait (GameHost.FrameTime)`. Since the seconds may now be zero, the failure message can no longer print them meaningfully, so it becomes just "condition not met". Then the battle tests drop `Patient` entirely and call `WaitFor` without a limit everywhere they used it.

I considered just raising `Patient` or the default game-time limit, but that keeps the mismatch: any number of game seconds is still an unknown amount of real time. Keeping the explicit game-time form matters for callers that really mean "this many seconds of the game's clock". A separate method for real-time waits would work too, but making it the default means new server-facing waits get the right behaviour without thinking about it.

There are edge cases. Existing callers elsewhere that relied on the old 15-second default now get a 30-second real-time bound instead. That is probably fine for waits on things that happen within frames, since those finish quickly either way, but they will take longer to fail when broken. Call sites that pass explicit seconds are untouched. The places in these tests that set `Host.RealTime = true` still behave the same, because the stopwatch counts wall time regardless. If the condition already holds, the loop exits without running a frame, as before.

There isn't much to test beyond the suite itself. The battle scenarios need to keep passing against the server, including the matching flow where the reply arrives after real delay. I also want to confirm that a never-true condition fails after about 30 seconds of wall time rather than hanging.